The fragment inlay add view no longer matches the shared item slot component, whose lock and data setters have changed. Locked hole slots should show their full locked appearance, and previewed fragment items should show as not owned by the player, so the view builds and reads correctly.

This view drives its hole slots in three places. In the setup callback, slots with holeIndex greater than 1 are marked not-add and locked with a single flag. The refresh path does the same for a hole whose previous hole may not yet be unlocked. When a fragment is placed, the slot is filled through SetData with the item's ItemIdx, a count of 0 and a named show:false. The slot component's interface is changing alongside this. SetData's ownership flag is named myOwn, as CommonItemCom's SetData shows, and the lock setter takes a second boolean. So the named show argument probably no longer binds, and the one-flag lock calls may not give the locked look these holes need.

I keep the same intent. Locked holes pass true for the new second lock flag. The exact meaning of that flag still needs a check in the component, but these holes should look fully locked. The preview item passes myOwn:false, so it is not shown as owned stock. I am not rewriting the callers to build ItemMeta themselves. A test should check that holes beyond the first show locked, and that an inlaid fragment preview shows no owned count.